A stone that rests at 270 and is meant to be correct at 0 never counts as correct. When it turns, its target comes out as 360, which never matches 0. A stone whose yaw is a hair under a whole degree, such as 89.9999, aims one degree short and lands off its intended angle. Both cases should behave like every other quarter turn, so the puzzle count stays right.

Right now `Simgetasjs` sets `dreceekle` to the truncated `eulerAngles.y + 90`. A stone at 270 gets a target of 360. That never equals a `dogruyer` of 0, so `S1cikJS.ciksayi` is never raised for it. Truncation also turns 89.9999 + 90 into 179 rather than 180. The stop test compares the target against the raw float yaw, so a yaw just under a whole degree also skews when the turn ends. There is another issue: `dreceekle` starts at its default of 0, so a stone with `dogruyer=0` would have its first turn remove a contribution it never made. I plan to round the target and compare the target and `dogruyer` modulo 360 in both the decrement and the increment, so 360 counts as 0. I will round the yaw in the stop test and start `dreceekle` at -1 in `Start`. How the yaw wraps past 355 on its way to 360 still needs a check against the turning code.

The test adds a stone at 270 with `dogruyer=0`, which should end at yaw 0 with the count at 1. It also adds a stone at 89.9999 aiming for 180. Turning the first stone again should drop its contribution, and the second stone should then bring the count back to 1 with its yaw rounding to 180.